Assessment mode values are written as bare integers such as 0 and 1 in repository code, so it is unclear which mode a question or summary record gets. The mode should be expressed by its meaning, basic or advanced, so the code reads correctly and stays consistent with the defined assessment modes.

When a question has advanced content, the save logic looks for a follow-up row whose RelatedQuestionId matches the current id. If none is found, it creates a new NS_TblAssessmentQuestion with AssessmentMode set to the literal 1 and then copies AssessmentTypeId, DisplayOrder and the translator text from the parent. The 1 is meant to mean "advanced", but nothing says so. The summary repository has the same issue: it calls Get with a bare 0 for the basic mode. I'll use the AssessmentModes enum in SOMSightModels and cast it to int, because the entity and Get still take an int. That way the stored values stay as they are and the schema is untouched.

The summary repository needs a using for SOMSightModels. Before I rely on it, I need to confirm that AssessmentModes.Basic is 0 and AssessmentModes.Advanced is 1. If they differ, existing rows would silently mismatch. A test should check that a newly created follow-up question has AssessmentMode equal to 1, and that the temp summary Get call still asks for mode 0.